The ContentFormat enum has no settled naming. The code that creates or replaces script components, reads their descriptions, and maps component types to library names refers to the same three languages under many different member names: PythonScriptCode, CSharpScriptCode, Rhino7Python, comp_py2, StaticCs, DynamicScriptPy3, and others. The goal is one vocabulary, CSharp, IronPython, Python3, plus Unknown for anything unrecognized, used the same way everywhere. Each language check would then mean the same thing in every file, and a mix-up between IronPython and Python3 would be easy to spot.

In this component-creation code, ContentFormat drives three decisions. The first is whether the target is Python: it checks cf against PythonScriptCode or Python3ScriptCode and then calls ContentFormatToLibNameCompType. The second is whether a non-default nickname on an existing component carries over to its replacement. Each language is compared with its own default nicknames, and IronPython content is compared with both DefaultRhino7PythonNickName and DefaultRhino8IronPythonNickName. The third is whether a non-Rhino 8 C# component gets TooltipDesc set. Elsewhere in the project the same concepts go by other names (Rhino7Python, comp_py2, StaticCs, DynamicScriptPy3). Keeping those aliases straight is error-prone.

I am settling on CSharp, IronPython and Python3, and I am changing only names here, with no change in logic. Each old member maps one to one: PythonScriptCode becomes IronPython, Python3ScriptCode becomes Python3, and CSharpScriptCode becomes CSharp. Keeping IronPython separate from Python3 is important, because the nickname checks and ContentFormatToLibNameCompType pick a different default and a different component type for each. The enum itself and every other consumer need the same rename, including the Error and NotSupported cases that become Unknown. I will probably also need to look for any remaining references to the old names in parts of the project I have not touched yet.

A test should cover these cases:
- For each language, a custom nickname on the existing component is carried over to the new one.
- A default nickname is not carried over.
- An IronPython component with either the Rhino 7 or the Rhino 8 default nickname counts as default.
- Only non-Rhino 8 C# gets TooltipDesc set here.